The singleton accessor on class-reference metaclasses has an unreadable hashed name, so every place that raises EInvalidOperation or sets a class parent has to spell that opaque member. We want all callers to use a readable, stable singleton accessor named Instance. That makes the throw sites and class-parent setups easier to read and maintain.

Right now the TCustomTabControl tab-size setters guard against a negative Value. When Value is below zero they throw through EInvalidOperation.CreateFmt. The class reference they pass is EInvalidOperation.__n2638342b4b50bc1af2eb73ee.__nb235c1e93c71e7796b98d39c, with the SPropertyOutOfRange resource string and the runtime class name. The first argument is the singleton metaclass object, and it sits behind a member name nobody can read or remember. The same accessor turns up across many files: trackbar and progress-bar range checks, file-name validation, and the FClassParent assignments in metaclass constructors for streams, dialogs, forms and actions.

I'm moving every caller to an accessor named Instance, not adding a second alias. Two names for one object would leave the opaque one in use. The accessor declarations themselves need the same rename, and I still need to check where they live. Behaviour must not change: the same exception class, message and arguments. A test should set a negative tab width or height and confirm that EInvalidOperation is raised with the out-of-range message, and that FClassParent still resolves to the same parent metaclass.